DXF files are built and read with the machine's regional settings. On a comma-decimal locale such as Italian, coordinates come out as "20,25" and break other DXF tools. Reading them back can fail or give wrong values. Writing and reading DXF should work the same on every locale.

The polygon reader walks each "vertex" entry and skips ahead to group code 10. It reads the X with a bare double.Parse, checks for code 20, then reads Y the same way. A bare double.Parse follows the thread's current culture. Under it-IT, a file written with a decimal point is parsed in that culture, so "2.25" probably fails or comes back as the wrong number. The writers have the same flaw: they call ToString() with no culture, which emits commas. The text-to-binary converter calls double.Parse on codes 10 to 59. DXF uses a fixed period format, so I pass CultureInfo.InvariantCulture at every parse and format call. That is better than switching the thread culture around I/O, which would leak into callers.

The "F4" label string for point heights is text content, not a coordinate, so I leave it. Integer parses of group codes are not part of this fix. A test should set it-IT and write points, polylines and a spline as text and binary. It should check that the numbers contain no commas and that "20.25" appears. It should check that the binary doubles match the text values and that ReadPolygons returns the exact vertices.